Several methods across ObvaLio store a result in a local variable only to return it on the next line. The code should return the value directly, with no change in behaviour. This keeps the code tidier and quiets analyzer warnings about needless temporaries.

In this file, two switch branches for "METHODES_CALCUL" call f_GetLibelle_MethodeCalcul, put the result in l_strRetour, and return it at once. One call passes p_oTache and the other passes p_RowTache.ID_TACHE. The local does nothing else. In one branch the comment says the early return skips the PARAM/DREF formatting, so returning the call directly keeps that bypass exactly as it is. Both branches already return, so nothing falls through and no break is needed. The default branches and the other cases stay as they are.

The same cleanup belongs elsewhere: GetChaineFinale, Contains on the plugin collection, and the two SolidColorBrush returns. Other spots probably need a look too. I am not touching anything with side effects between the assignment and the return. A test only needs to confirm that the returned labels for METHODES_CALCUL zones are unchanged, still unformatted, for both overloads.